Across the DaldaDex and DraroRa forms, code calls ToString() on values that are already strings, mostly control and tree-node Text. This is needless noise that suggests the value might not be a string. Drop these redundant conversions everywhere without changing behavior.

In this file, two calls pass CmbDrives.Text.ToString() to xSelect: one after CreateProject and xClearData, the other before the tab reset in the registry. Control.Text is already a string, so the extra ToString() returns that same string and does nothing. The same pattern appears elsewhere. There are TreeNode.Text values passed to PointExists or split on '.', combo text compared against "Top", "Left" and "Center", textbox text passed to double.TryParse, and values stored through KXDwgDetails1. I'll remove the call in each place and leave everything else alone.

One edge case needs a check. If Text were ever null, the old ToString() would throw and the plain value would not. WinForms Text is normally non-null, so I expect no difference, but call sites that could see null are worth a glance. A test would confirm xSelect still receives the same drive string, and that alignment and parsing still give the same results.